The play-through tests check "nothing the game's scripts threw" in three different ways. The stage tests keep a private helper that prints every exception. The talk tests keep another that quietly skips anything thrown from stage editor scripts. The ending and puzzle tests just assert the exception list is empty, which gives a poor failure message. So the same check means different things in different suites, and a talk test can pass while a stage script throws. There should be one shared check that every suite uses, with no exemptions and a failure message that lists each exception.

Today, StageTests declares its own static noErrors. It asserts that PlayerLoop.exceptions.Count is zero and passes the exceptions joined by newlines as the message, so a failure prints every exception in full. TalkTests has a helper with the same name that does something different. It calls Assert.Empty on PlayerLoop.exceptions after filtering out any exception whose TargetSite's declaring type is assignable to stageEditor. Its comment explains the filter: those tests leave some stages' inspector fields empty. EndingTests and PuzzleTests have no helper and call Assert.Empty(PlayerLoop.exceptions) directly.

The trouble is drift. Three suites claim to check "no errors" and mean different things. The talk filter is the worst case, because a real failure inside a stage script is invisible there and nothing at the call site says so. The bare Assert.Empty form works, but when it fails, the message is whatever xUnit renders for the collection. That is less direct than the joined exception text, which includes each message and stack trace.

I'll put one helper on the Play static class, next to get and state, since every suite already goes through Play for its game-side queries. I'll name it noErrors so every existing call site only gains the Play prefix. I'll base it on the StageTests version: a count check with the joined exceptions as the message. Then I'll delete the private copies in StageTests and TalkTests and replace the Assert.Empty calls in EndingTests and PuzzleTests.

I considered keeping the stageEditor filter as an option on the shared helper, such as a flag to ignore editor-script exceptions. I'm not doing that. A parameter like that invites every new test to pass it and hides exactly the errors this check exists to catch. If a talk test really sets up a stage with empty inspector fields, the better fix is to fill those fields in its setup rather than excuse the throw. Keeping the rule uniform is the point of the change.

That decision has a consequence I have to follow through. Every TalkTests case that called the old filtered helper becomes stricter. That includes the cloud, carp, rabbit, cheonchu and sock talks, and the walks that end in town1, forest4, forest7 and forest11. Any stageEditor exception those tests used to swallow will now fail them. I still need to check which of those tests leave stage fields empty and whether the stage scripts actually throw in those runs. Where they do, I'll supply the missing fields in the test's setup. The System.Linq use in TalkTests stays, because talk still uses FirstOrDefault, First and ToHashSet. Also, StageTests' next helper calls noErrors before asserting that the state is active, so it needs the Play prefix too, not only the Fact bodies.

For verification, the existing suites already exercise the check at the end of nearly every test, so the main thing to confirm is that they still pass under the unfiltered rule. It would help to have one case where a game script deliberately throws during PlayerLoop.run. That case should confirm two things: Play.noErrors fails, and its message contains the exception's text. This proves both the strictness and the improved failure output.